The worklist read code in the SmartK2 service wraps every value copied from the K2 helper's work items in Convert.ToString or Convert.ToInt32. The values appear to be strings and ints already, and the process-instance filter converts its operands the same way. There is also a stray double semicolon after the port parse. All this noise hides what the mapping actually does and makes each method harder to review. I want the user worklist, the management worklist and the Open method to assign these values directly, with exactly the same results: same filtering, same null handling and the same Link markup.

In the user worklist method, each work item returned by the helper goes through a filter and is then copied into a UserWorklistObject. The filter is `!(ProcessInstanceID > 0) || ProcessInstanceID == workItem.ProcessInstanceId`, with every operand passed through Convert.ToInt32. When `workItem.responseDto.ReturnCode` is true, every text field is passed through Convert.ToString and every ID through Convert.ToInt32. Link wraps the XML-escaped Data in hyperlink markup. SerialNumber and ViewFlow are already assigned directly. The line that parses the port with uint.Parse ends in two semicolons.

I am not fixing a bug. The conversions do nothing useful if the source members already have the target types, and they make a reader wonder whether some coercion is meant. The goal is to assign directly and let the compiler check that the types really match. If Priority, StartDate or one of the IDs turns out to have a different type, the build fails at that line and I can decide what to do there, rather than hiding the mismatch behind a runtime conversion. I prefer this to keeping the Convert calls "for safety", because those calls change meaning in quiet ways: Convert.ToInt32 on a long can throw, and Convert.ToString on an object turns null into an empty string.

That last point is the edge case I need to check. Convert.ToString(string) returns its argument unchanged, so a null stays null. If every text member is declared as string, the string overload is the one being called today and direct assignment behaves the same. If any of them is typed object, the current code gives "" where the new code would give null. I have to confirm the declarations on the helper's work-item type before I commit to this. Link depends on the same check. SecurityElement.Escape(null) returns null, and string concatenation treats null as empty, so the markup is still always produced. That matches what the existing comment promises.

The filter needs the same check. If ProcessInstanceID, the method's own property, and workItem.ProcessInstanceId are both int, dropping Convert.ToInt32 changes nothing. A ProcessInstanceID of 0 or below still keeps every item, and 42 keeps only items whose ProcessInstanceId is 42. If either one is wider than int, the comparison would still compile but would stop throwing on out-of-range values, so I want to confirm that both are int. The failure path does not change: when ReturnCode is false, nothing is copied and the row is still added, with null text, zero IDs, a null Link and the failure message in Result.

The same pattern appears in the management worklist method and in the Open method. Both copy the same fields through Convert calls, and the management one has the same double semicolon. I will clean those up in the same pass so the three mappings stay consistent. While I am in the Open file, I will also drop the "(OK)" prefixes from its Spanish doc comments. The uint.Parse of the port stays as it is, and so does its comment about differing from DataConnector's int.Parse.

A test should check that the mapping and the filter are unchanged. With ProcessInstanceID set to 0, and again to a negative value, every item comes back. With 42, only items whose ProcessInstanceId is 42 come back. Null text fields stay null rather than becoming empty strings. Data "a&b" produces `<hyperlink><link>a&amp;b</link></hyperlink>`, and null Data still produces the empty hyperlink markup. Finally, an item whose ReturnCode is false is still added, with only Result filled in.